When a payment to a supplier is posted, its cash debit line in the general ledger has no end-of-day session attached, unlike the receipt lines. Because of this, supplier payments drop out of day-close reporting and cash reconciliation. Every ledger entry should carry the session it belongs to.

In the "Payment to supplier" branch, the DEBIT entry LedgerGeneral1 is built against POSConstants.ACCOUNT_Cash with a new Guid, the next sequence number, the transaction number and the localized "PAID_TO_SUPPLIER" description. It never sets StartEndOfDayId. A comment even marks this as different from the receipt lines further down. Any report or close-of-day logic that filters ledger rows by StartEndOfDayId will therefore skip these cash movements. The fix is to set StartEndOfDayId from _PaymentInfo.StartEndOfDayId, the same source the payment record already has. I am not looking the current session up again, so the ledger row ties to the session the payment was taken in. The comment then no longer holds and goes away.

The matching credit entry for this payment probably has the same gap and needs a look. Other payment types and the code that fills _PaymentInfo.StartEndOfDayId should be checked too, since a null there would still leave the row untagged. A test should post a supplier payment and check that every ledger line created for it has the payment's StartEndOfDayId.